DocumentTemplate_TextTree and the related template, action and data classes cannot go through .NET binary/runtime serialization. Today they only support XML serialization. Text-tree document templates need to serialize like the rest of the object graph, for example when they are copied or passed between app domains, and at the moment they can't.

DocumentTemplate_TextTree adds no members. It differs from DocumentTemplate only in the XmlRoot and XmlType names it serializes under. Runtime serialization checks each type in the hierarchy for the serializable flag, and that flag is not inherited. So even once DocumentTemplate, BaseDataTemplate and BaseObject carry it, a text-tree instance still fails unless this subclass is marked too. The fix is to add [Serializable] here, with a `using System;` so the attribute resolves.

One alternative is to implement ISerializable or write a surrogate. With no members of its own there is nothing custom to handle, so the attribute is enough. The XML attributes stay exactly as they are, because XmlSerializer output must not change. The same marking has to go down the whole chain and onto field types such as the data queries, expressions, attributes and actions. Some field types I haven't checked yet may still need it. A test should round-trip a DocumentTemplate_TextTree through BinaryFormatter, check that the type and data are preserved, and check that its XML output is unchanged.